The numberline strategy quiz controller attaches and detaches its right-answer and wrong-answer handlers in three places: when swapping quizzes, when configuring a new quiz, and on teardown. Each place copies the current quiz into a throwaway local variable first and then edits that alias's delegate fields. The extra temporaries add noise and make a reader wonder whether the alias is meant to pin a different instance. I want this subscription code written directly against the current quiz, with exactly the same subscribe and unsubscribe behaviour as today, so it is easier to read and review.

Right now, in the reset path, the configure path and the cleanup path, the code copies this.currentQuiz into locals named rightQuiz and wrongQuiz. It then combines or removes a new Action wrapping OnQuizRightAnswer or WrongAnswer on that local's OnRightAnswer and OnWrongAnswer fields. Because NumberLineStrategyQuizBase is a class, each local is just another reference to the same object. Nothing reassigns currentQuiz between taking the alias and using it, so the locals carry no meaning. They are leftover scaffolding.

The cleanest fix is to read and write the delegate fields directly on this.currentQuiz. I considered converting these fields to C# events with += and -=, since that is the idiom this file already uses for endAnim.End. But that changes the quiz base type's declaration and possibly its callers, and this task is only about tidying this file. Delegate.Combine and Delegate.Remove with an explicit Action cast keep the semantics identical. Remove drops the last matching invocation of the same method on the same target. Combine appends. Both handle a null starting value.

On edge cases, the reset path calls Reset before detaching, and that order should stay as it is. The configure path attaches before ConfigureQuiz, as its comment explains, because answers raised during setup must not be missed. I'll keep that comment next to the attach lines. In the configure method the null check reads a bare currentQuiz, and the cleanup path checks currentQuiz != null. Both presumably refer to the same field that this.currentQuiz names, so the guards still protect the direct accesses. The endAnim unsubscribe stays unchanged. No other file needs to change, since the public surface stays the same.

A repeated-subscription bug is worth keeping an eye on here. If reset ever stopped detaching, a reused quiz would fire twice. The rewrite must keep exactly one Remove per Combine for each handler, and it must leave the reset method's later call to ConfigureNewQuiz unchanged.

For tests, I'd pin down the following. After configuring a quiz, one right answer calls OnQuizRightAnswer exactly once, and one wrong answer calls WrongAnswer exactly once. After the reset path runs and the same quiz instance is configured again, each answer still triggers its handler only once. After the cleanup path runs, neither handler is invoked.